When the game runs without the real Facebook service, sharing a post does nothing visible. Nothing says what would have been posted, and the share never reports a success result with a post URL. A share in an offline or test run should log what it posts and finish as a real successful share would, so that share flows can be exercised and checked.

At present, ShowPostMessageDialogWithOptions in RJFacebookStub only calls facebookManager.OnFacebookPostCompleted(). It records nothing about the caption or link it was given, and it never calls OnFacebookPostCompletedWithURL. Any code that waits on the URL callback, probably to read a post id, never runs under the stub. I'll keep the existing completion call. After it, I'll write the caption and link to Debug.Log with the class name as a prefix, the way the analytics and Twitter stubs are getting similar logging. Then I'll report a URL of the form "fbconnect://success?post_id=N".

A fixed id would make separate posts look identical, so I'll add a postCount field and pre-increment it, which makes ids start at 1 and grow per stub instance. A null caption simply concatenates as empty. I should check how the manager parses that URL so the success form is what it expects. A test could capture the log and assert that the caption appears, and that the URL callback fires with a post id.